The seasonal purchase (KharidFasli) and seasonal sales (ForooshFasli) preview forms are opened as modal dialogs and then left undisposed. A form shown with ShowDialog is only hidden when it closes, so each preview keeps its window handle, report controls and report data alive until the garbage collector eventually finalizes it. Users who open these previews again and again in one session may see memory and handle use grow. Each preview should release its resources as soon as the user closes it, and its behaviour should otherwise stay the same.

In both the purchase and sales branches, the code builds a DataSet (ds_KharidFasli or ds_ForooshFasli), creates a PreviewReport.KharidFasli_PreviewReport or ForooshFasli_PreviewReport with that data plus the trimmed company fields and the red-colour checkbox, and calls ShowDialog on it. Nothing disposes the form afterwards. WinForms does not dispose a form closed from ShowDialog, so the window handle and whatever the preview holds probably stay alive until finalization. Repeated previews then pile up unmanaged resources.

My fix is to wrap each construction in a using statement, with ShowDialog as its single body statement, so Dispose runs once the dialog returns, including when it returns by an exception. I could call Dispose explicitly after ShowDialog, but that gets skipped if ShowDialog throws, and try/finally says the same thing as using with more noise. I won't reuse a single cached preview instance, because each call passes different data and parameters to the constructor. The constructor arguments stay exactly as they are. The region markers and the surrounding if/else stay in place, so only the lifetime of the form changes.

One thing I still need to look at is whether either preview form keeps any reference that outlives the dialog, such as a static field or an event subscription on the caller. That would break after disposal. The DataSet is created here and passed in. If the preview's Dispose also disposes that DataSet, that is fine, because nothing uses it after the dialog. A test should open each preview, close it, and check that the form's IsDisposed is true. It should also repeat the round trip and check that no error comes up.